The audio device kind names are inconsistent across the codebase. Render/Capture, Input/Output, Microphone and Playback are all used for the same two directions, and in places they are mixed up. The loopback test, for instance, finds a speaker by asking for Input. One clear pair of names is needed, Playback and Recording, so every caller asks for the right direction and reads the same way Windows labels its devices.

The play and record commands still look devices up with AudioDeviceKind.Render and AudioDeviceKind.Capture. The play path finds the render device by Render. The record path finds the capture device by Capture and the optional echo reference by Render. Elsewhere the code already uses Playback, and the sibling commands use several other names. The enum is collapsing to Playback and Recording, so these three call sites would stop compiling or would drift from the rest. Render maps to Playback and Capture maps to Recording. The echo reference is a loudspeaker, so it becomes Playback too.

I am renaming rather than keeping aliases in the enum. Aliases would keep the confusion that let the loopback test ask for Input when it wanted a speaker. Everything else in these commands stays as it is, including WasapiRenderEndpoint and WasapiCaptureEndpoint. A test should check that Find with Playback returns only render endpoints and with Recording only capture endpoints. It should also check that an echo reference naming a recording device is rejected.